When a viewer requests a song by BV number in Bilibili player mode, the video title lookup runs inside the UI dispatcher callback without any protection. If the request fails, returns something that can't be parsed, or finds no video, an exception escapes that callback. Such a request should simply be dropped quietly, the same way other failures in this message handling are, instead of disrupting the handler.

Right now, inside the dispatcher callback, when playerModel_Bili is on and SongName is blank, I call _biliRequestMapper.GetVideoTitleByBV(bvId).Result, deserialize the result into SongResult, and read songResult.data.title to build the Brrage. This sits outside the earlier try in the handler. So a failed task surfaces as an AggregateException. An unparseable body throws a Json exception. A missing video gives a null songResult or null data, which throws a NullReferenceException. None of these is caught, and they all go up through the UI dispatcher.

The earlier try already sets the policy I want, which is to drop the request when something fails. So I'll wrap the lookup and the Brrage construction in their own try and return from the callback on any exception. I'm not adding explicit null checks, because catching everything covers the network, parse and null-data cases at once, and it matches how the other block behaves. Returning also means the later playerModel_Wy branch and anything after it won't run for that message. That fits "drop the request". A test would feed a BV whose lookup throws or returns a body without data, then check that no Brrage is queued and that nothing escapes.